The item info panel's grade label stays hidden once an item type that hides it has been shown. If the panel is reused for another item, that item's grade never appears. Every item that should show a grade needs to show it, whichever item the panel displayed before.

Right now the panel reads the type with GetItemType. When the "guardian_evolve" patch is applied, types 22, 31, 30 and 16 hide the item_type label. Otherwise only type 22 does. For all other types the code only calls SetText with GetItemGradeName and never makes the label active again. The existing comment even says the label is hidden but never re-shown. Since the panel object is probably reused between items, a hiding type leaves the label inactive, and every later item shows no grade.

The fix is to call item_type.gameObject.SetActive(true) in both else branches, the patched one and the unpatched one, just before setting the text. That way each branch fully sets its own visibility state. I also rewrite the comment to describe the new behaviour. A test should show a hiding type, such as 22, then a normal type on the same panel. It should check that the label comes back active with the grade name, with the patch both on and off.